The registration page misspells "Register" as "Rigster" in its form view, its data source, and its event handlers, and a test page carries the meaningless class name "tttaspx". These names should be spelled correctly and be meaningful, so the code is easier to read, search and maintain.

The code-behind has two handlers, RigsterFormView_ItemInserting and RigsterFormView_ItemInserted. The first uses UserTableAdapter.UserExist to check whether the entered Name already exists. The second logs the new user in by name and password and looks up their role by RoleId. Apart from the handler names, their logic stays exactly as it is. The cause is a plain typo that also runs through the designer declarations RigsterFormView and RigsterSqlDataSource. Fixing only part of it would leave mismatched names.

These handlers are almost certainly wired up by name from the markup. So the FormView and SqlDataSource IDs and the OnItemInserting and OnItemInserted attributes in the .aspx probably need the same rename, and I still need to check that. If they are missed, the build or the page will break. The tttaspx-to-Tiki rename also needs its Inherits attribute updated. A test should load the registration page, insert a new user, and confirm both handlers still fire.